In the hero panel's FIDSI readout, the local variable holding each formatted value-and-symbol entry is named just `text`. That generic name makes the left/right label logic harder to follow, especially where the left entry gets a newline appended before being prepended. Rename it descriptively so the code reads clearly, with no change to what the labels show.

For each visible FIDSI sector, the loop computes the sector's mid-angle. It builds a string from the temporary value and the GUI symbol. If the angle is below 180° it goes to `RightFidsiLabel`, with a newline inserted first when that label already has text. Otherwise the newline is appended to the string itself and the result is prepended to `LeftFidsiLabel`. Because that local, `text`, is mutated in the left branch and sits right next to the `.Text` label properties, it is easy to misread which "text" is which. I'll rename it to `fidsiValueText`. This matches the rename I'm doing elsewhere, where a generic `list` becomes `subsidiaries`.

This is purely a rename within the method's scope. Every use must change together: the declaration, the right-label append, the newline append in the left branch, and the left-label prepend. Nothing else in the method reads the old name. Behaviour has to stay identical. That means right entries still come out in property order, left entries still come out reversed, and the newline placement is unchanged. A check only needs to confirm that both labels produce the same strings as before for a mix of sectors above and below 180°.